The shift-close report fills its summary, cash breakdown, cash count and discrepancy tables through row-adding methods named after each table (AgregarCierreTurno, AgregarDesglose, AgregarArqueo, AgregarDescuadre). Other sales reports fill tables with the same column layouts under yet other names, some of them unreadable, such as axhm or axfs. These tables should now be filled through the shared row-adding methods of their common layouts, the same ones every report uses. The report must still compile and produce exactly the same rows and values as before.

This routine builds four report tables. It writes one summary row into TablaCierreTurno, passing a long positional list of prmRst and prmRstInt values, nine blank strings and the prmDepRedInt values. It then walks the cash breakdown types. For type 1 it adds the deposit, prmRst(17), and it writes one TablaDesgloseCaja row for each type it uses. When no type-1 row exists, it writes slot 1 with the deposit alone. Next it writes one TablaArqueo row for each counted payment form, with a running indice and the description from PaymentFormNames.FindPaymentMethod. Last, it writes TablaDescuadre rows, where the discrepancy is vOrden(IntDes) minus vImpDesglose(IntDes).

The four calls go to methods named per table. The sibling report routines fill tables with the same column shapes under different names again: AddCajaRow, AddDesgloseCajaRow, AddArqueoRow, AddDescuadreRow, and elsewhere axhm, axfs, axgc and axgm. The purpose of those last names is unclear. Those routines are moving to a common set of methods: AddGeneral1Row for the wide summary row, AddFpRow for breakdown-style rows, AddIvaRow for the count rows and AddDeparPlusRow for the discrepancy rows. The table types these variables hold probably now share those layouts. If so, the old per-table method names no longer resolve, so this file has to follow or it will not build.

I could keep the per-table names by writing thin wrappers that forward to the shared methods. I am choosing direct calls instead, because every other report is switching to the shared names. Wrappers would keep a second vocabulary for the same four layouts, and readers would have to check that each wrapper passes its arguments in the right order. Calling the shared methods directly keeps all of the reports uniform.

The main risk is argument order. The comment on the summary row already warns that the arguments are positional. I will keep every argument identical and in the same position. That includes prmRst(19) before prmRst(18), the run of nine empty strings, prmRst(20) after them, and the four prmDepRedInt values at the end. I still need to confirm that AddGeneral1Row has the same column order as the old summary method, and that AddFpRow, AddIvaRow and AddDeparPlusRow match the twelve-argument shape used here. This routine passes Nothing where the sibling routines pass 0 or 0D. For value-typed parameters, Visual Basic turns Nothing into the default value, so the stored data should not change. I will leave those arguments as they are.

One thing I will not touch in this rename: the fallback breakdown row for slot 1 passes IntDes as its first argument, while its amount and description come from index 1. That behavior carries over unchanged. It deserves a separate look rather than being mixed into this change. The same caution applies to the other files. The sibling reports also need their calls moved to the shared names, and any remaining callers of the old per-table methods still need to be found and updated.

A test should build this report from a fixed set of shift data and compare every row of the four tables with the output from before the change. It should check column by column, especially the swapped prmRst(18) and prmRst(19) positions and the deposit folded into slot 1. It should cover the discrepancy value, for example 150 counted against 120 in the breakdown giving 30. It should also cover a shift with no type-1 breakdown row, so that the fallback deposit row is still written.